Several identifiers in the OBVIZA frmMain code are misspelled: "Critiral" where "Criteria" is meant, "Refgerant" for "Refrigerant", and "fliter" for "filter". These names show up across the export and report paths. They make the code harder to read and search, and they invite more copies of the typos. Fix the spellings everywhere without changing any behaviour.

Today frmMain has a private helper, Get_Export_Critiral, that opens frmExportSpec and returns a filter string through an out bool. A sibling helper, Get_Garnedor_Export_Critiral, does the same for Garnedor models. Both export handlers in this file call them, one from the Dormevo_conditionRadioButton branch and one from the Garnedor_conditionRadioButton branch. Other partial-class files call Get_Export_Critiral too, and hold the result in locals named Critiral_Str or critiral. The Garnedor helper also uses Refgerant_SEA, another method in its file uses refgerant, and Calculate_MOC uses s_fliter. I want these names spelled correctly. Searching for "criteria" should find this code, and new code should not copy the misspellings.

The change is a pure rename with no logic change. The two methods become Get_Export_Criteria and Get_Garnedor_Export_Criteria, and every call site and local is updated in the same step. frmMain is a partial class, so any call I miss is a compile error and not silent drift. After the rename I still need to search the remaining partial files for "Critiral", "Refgerant" and "fliter". The methods are private, so no outside callers exist. No test should need new assertions, since a clean build with the same export results is enough.